The OutlookBar control designer has two flaws. It subscribes to the selection-changed and component-removing design-time events and never detaches those handlers when it is disposed. Its selection rules for a selected bar also leave out the Visible flag. The handlers should be released on dispose, and a selected bar should show its selection glyph together with its move and resize handles.

The designer holds m_SelectionService and hooks its SelectionChanged to OnSelectionChanged. It probably also hooks IComponentChangeService.ComponentRemoving to OnComonentRemoving, since that handler exists; the exact subscription site still needs a look. I see no Dispose override, so these subscriptions outlive the designer. The host services then keep the designer alive and keep calling into a dead instance, for example after a form is closed and reopened in the designer. I'll override Dispose(bool). When disposing is true it unsubscribes the selection handler if m_SelectionService is non-null. It fetches the change service through GetService and null-checks that result too, because the service may already be gone during teardown. After that it calls base.Dispose. The handler name keeps its existing misspelling so the unsubscribe matches.

In the non-None branch, SelectionRules lacks Visible, so the selection frame and grab handles may not draw. I'll add Visible alongside Moveable and the four Sizeable flags. A test should check that disposing the designer stops handler invocations, and that SelectionRules includes Visible when the rules are not None.